The game-state switches in the game scene UI manager match on bare numbers such as 9006, 9014 or 9029, while the same class already calls SetGameState with named states like GAME_STATE_MAP_SELECT_ING. To know what a case handles, a reader has to look up each number by hand, and a typo or a renumbered state would go unnoticed. Every state branch in this class, and the matching ones in the other managers, should refer to states by their existing names. Runtime behaviour must stay exactly as it is now.

Right now UIManagerGameScene switches on t_nGameState in three places. The per-frame update handles intro, character select, map select, ready, tutorial, play, gacha, success/over and restart. The back-button handler decides between CharacterChooseBackToSelectStage and BackToSelectStage. The minion-choice routine decides whether to commit n_ChooseMinionType or n_GachaType through g_MinionManagerScript.SetChangeMinionType. Every case label is a raw integer in the 9000s. The bodies of those same cases already pass named constants inherited from _ConstData, for example SetGameState(GAME_STATE_PLAY) under case 9018. So the class uses names for writing a state and numbers for reading one.

That mismatch is the whole problem. You cannot see that 9018 means "ready" or that 9029 means "gacha end" without checking the constant table. If a state value ever changes in _ConstData, the setters follow it but these case labels silently stop matching. MonsterManager has the same pattern, for both the game states and its 101xx monster states, so I am doing the same replacement there and in the other managers that switch this way.

The fix is to put the existing constant names in the case labels, one for one. I am not introducing an enum or a lookup table. The class derives from _ConstData and already uses those names, and an enum would change the type of t_nGameState and of every SetGameState call across the project. That is a much bigger change for no extra clarity. I am also keeping the existing spelling GAME_STATE_CHEARACTER_SELECT_START/ING. Fixing the typo would mean renaming the constant everywhere, which is a separate job.

The mapping has to be exact, because any slip changes behaviour. For each number I will check the value in _ConstData before substituting it. The pairs I am relying on include 9017 to GAME_STATE_TUTORIAL, 9018 to GAME_STATE_READY, 9021 to GAME_STATE_PAUSE, 9022 to GAME_STATE_SUCCESS, 9023 to GAME_STATE_OVER_START, 9025 to GAME_STATE_LEVEL_UP, 9026 to GAME_STATE_WAVE_CLEAR, and 9034, 9035, 9036 and 9044 to PURCHASE_KEY, EVERY_PLAY, RANKING and FREE_AD. The order of cases and the fall-through groups stay as they are. That includes the grouping of GAME_STATE_SUCCESS with GAME_STATE_OVER_START, and the empty intro block in the minion routine. The set of states each switch covers also stays the same. States not listed today, such as pause in the update switch, remain unhandled there, and I will not add any.

There is one compile-time catch. A C# case label must be a compile-time constant, so these fields have to be declared const in _ConstData and not static readonly. The existing use of MONSTER_TYPE_* in case labels in MonsterManager suggests they are, but I will confirm this for the GAME_STATE_* and MONSTER_STATE_* names. As a side benefit, if two names in one switch ever resolve to the same value, the compiler rejects the duplicate label. That gives some checking the bare numbers never had.

For verification, the project must compile. A quick play-through should then show identical behaviour. Specifically, from character select, a back press should still return through CharacterChooseBackToSelectStage, and from settings, ranking, free-ad and gacha start it should return through BackToSelectStage. Choosing a minion during map select or play should still commit it, and finishing a gacha should still commit the gacha type. In MonsterManager, a created monster should still move to blank, then idle, then start attacking as before.